The add-in's Outlook event handlers are never reached. ItemSend, the Explorer's SelectionChange, InlineResponse and InlineResponseClose, the Inspector's Close, NewInspector and a mail's BeforeAttachmentAdd all fail to get through to Outlook. The local interop definitions describe these events but do not tell the runtime how to connect them to Outlook's connection points, so subscribing does nothing useful. Subscribing to each of these events on a real Outlook object should deliver Outlook's calls to our handlers. A handler that is unsubscribed should stop receiving them. Once an inline reply closes, its mail should no longer call into the add-in.

The event interfaces here, such as ApplicationEvents_11_Event and ExplorerEvents_10_Event, are plain ComVisible(false) interfaces that declare events with their handler delegates. Nothing on them names the dispinterface Outlook actually raises through, and nothing says which object should implement the add and remove accessors. When the add-in casts an Outlook COM object to one of them and attaches a handler, the runtime has no source interface GUID and no DispIds to advise on. So the handler probably never lands on Outlook's connection point.

The runtime's own route for this is ComEventInterface. It names the source interface and a provider type, and the runtime creates that provider with the COM object when the object is cast to the event interface. For that to work I need the five source dispinterfaces: ApplicationEvents_11, ExplorerEvents_10, InspectorEvents, InspectorsEvents and ItemEvents_10. Each is declared as a dispatch-only TypeIdentifier interface, with the GUID and DispIds from Outlook's type library and only the methods we handle. Outlook calls back by GUID and DispId, so those values are the whole contract. I could write IConnectionPoint sinks by hand or pull in the full primary interop assembly, but the first means per-event sink classes and cookie bookkeeping. The second undoes the point of keeping local types. ComEventsHelper.Combine and Remove already handle advising, dispatching to delegates and unadvising once the last handler leaves.

I keep the providers small with a generic base, ComEventProvider<TSource>. It holds the COM object and looks up the DispId from the DispIdAttribute on TSource's method of the same name as the event. That way each number lives in one place. The cost is that every event name string must match a method on its source interface exactly. A mismatch would make GetMethod return null and throw on subscribe, so I keep names identical and, for the Explorer, list all three events.

Signatures need care. ItemSend and BeforeAttachmentAdd take a ref bool Cancel that Outlook reads back, so the source methods declare it In, Out. Item parameters are marshalled as IDispatch, while NewInspector and BeforeAttachmentAdd take interface-typed Inspector and Attachment. Removing a handler that was never added should be harmless with ComEventsHelper.Remove, but I'll still pair every subscription with its removal.

With events actually firing, a gap in the inline-reply path matters. ThisAddIn.Explorer_InlineResponseClose only drops InlineInspectorWrapper, so the wrapper stays subscribed to its mail's BeforeAttachmentAdd. The wrapper needs an InlineResponseClose method that unhooks it, and ThisAddIn should call it before clearing the reference. The login panel also has to stop targeting an Inspector that an inline reply lacks. The ribbon should pass the Explorer, and the wrapper should pass its PanelWindow, which already picks the Explorer for inline responses and the Inspector otherwise.

A test should pin down the unhooking. It raises Explorer_InlineResponse on a ThisAddIn with a fake mail and checks that BeforeAttachmentAdd has a handler. It then raises Explorer_InlineResponseClose and checks that the handler is gone. A fake cannot exercise the real connection points. A reflection check that each source interface carries the expected GUID, and that every event name resolves to a method with a DispId, would catch a mistyped name before it reaches Outlook.